In Coll, the one-shot trigger guard is named CheckText. That name suggests it tracks the help text, but it really records whether anything has entered the trigger yet. It should be named for what it means, so readers aren't misled when changing the trigger behaviour. Behaviour must not change.

Today the trigger-enter handler in Coll logs "It hits" on every collision. Only while CheckText is false does it show HelpText, schedule CallValue after 0.2 seconds and ExitHelp after 1.5 seconds, and then set the flag to true. Any collider counts, so the flag is really "has anything entered once". The word "Text" ties it to HelpText, which it doesn't govern beyond this first pass. I'm renaming it hasEntered, which states the meaning directly and matches the same rename in Coll1. The neighbouring renames in testScript and hookScript are the same kind of clean-up.

This is a private field, so only this class refers to it. I have to catch both the read and the write. I am deliberately not renaming CallValue or ExitHelp: Invoke looks them up by string, and the existing comment warns that this would break. A test should confirm that the first entry still shows the help text and schedules both invokes, and that later entries only log.